In the want-collection dialog, the scroll thumb's position goes wrong when the list content is no taller than its frame. The calculation divides by zero or a negative number and produces a bad position. In that case the thumb should stay at the top of its track.

Right now the thumb's y position is set as scrollMinYPos minus the track length times scrollPosition.y divided by (contentSize.y minus touchFrame.height). When the content fits inside the frame, that denominator is zero or negative. Zero gives infinity or NaN. A negative value flips the thumb's direction or pushes it past the track. Either result then goes into scrollButtonSprite.position. The comment above the line already notes this.

I'll compute the span once into a local and only do the division when the span is strictly positive. Otherwise the thumb stays at scrollMinYPos, and I'll reword the comment to describe that. I could clamp the span to a small epsilon instead, but that would still move the thumb when nothing can scroll, so a simple guard is clearer. The arrow-visibility logic further down is a separate piece and probably needs a look of its own. A test should pin three cases: content equal to the frame height, content shorter than the frame (the thumb sits at scrollMinYPos), and content taller than the frame, where it should behave as it does now.